Once the theme has spawned the objects for the dungeon markers, on a fresh build or a loaded save, the base needs the inspection hierarchy built over those objects and then its characters created. This has to run at that one point in the flow, in that order.

The builder creates the shape generator and attaches a `GameplayGenerator` to it. `BuildDungeon` drives generation. The dungeon's build routine yields on `buildCoroutine`, reports `GenLog`, and then calls `arcticBase.SyncState()`. Inspection and characters depend on the objects the theme spawns from markers. So they have to come after that point, and the same step should cover both new and loaded worlds. I am adding a public method on `ArcticBaseDungeonBuilder`. It calls `shapeGen.BuildInspection(shapeGen.gameplayGenerator)` first and then `gameplayGenerator.CreateCharacters()`, because characters probably rely on the inspection hierarchy being in place.

The dungeon calls this method after `SyncState`, casting `dungeonBuilder` to the arctic builder. I am not folding it into `BuildDungeon`, which probably runs before the theme has spawned the objects. Wherever these calls used to sit needs checking, so they don't run twice. The same goes for the reapply-theme path. A test should confirm that both a fresh world and a loaded one end up with the inspection hierarchy built before the characters, and that each step runs only once.